When the BoxComments command runs and the comments module refuses to start (no site chosen, or no Comments access), the toggle still hands back the instance that has already stopped itself. Callers then treat a dead module as live. The toggle should return nothing whenever startup does not leave the pane active.

Today TogglePopUp returns null only when there is no connected session, meaning the creation step yields null. Otherwise it calls Startup on the new instance, using CommentsPaneApplication.UiApplication or a fresh UIApplication built from the document's application, and returns that instance without condition. Startup can decline to run when there is no site chosen or no Comments access, and in that case the module stops itself. The caller still gets a non-null reference and probably assumes the pane is up.

After Startup, I check CommentsPaneApplication.IsActive() and return the instance only if it is true, otherwise null. That reuses the same state the method already relies on to decide whether a pane is running, so I don't need a new result from Startup or a change to its signature. The doc comment needs to list the refusal cases. Callers of TogglePopUp still need a look to confirm they handle null. A test should start with a session but no site chosen and expect null, and with full access expect the started instance.